Local variables across the game scripts have misleading names like warmechscript, humscript, dummyobj and GUIgeter. They hold GameObjects, not scripts, so the code is hard to read. Rename them after the object they refer to, without changing any behaviour.

In GameLoginMonoBehaviour.OnGameOver, GameObject.Find fetches the "warmech" and "MAN" objects into locals named warmechscript and humscript. Their components are then read for the MyEndGame analytics event. The names suggest script components, but the values are plain GameObjects. The same pattern appears elsewhere: dummyobj for the repair bed and the dialogue canvas, GUIgeter and convo1 for the GUI controller, scriptme for Basicgui, and fpstoggle in Disabler. I'm renaming each one after its object: warmech, man, repairbed, theguicontroller, thetalkbox, basicgui, fpscontroller.

This is purely a rename. The Find strings, the analytics keys ("convostatuswm", "convostatusrobot") and the component types stay as they are. None of these is public; fpstoggle is private to Disabler, so it can't be referenced from outside. A test only needs to confirm that the end-game event still sends the same keys and values, and that everything compiles. Any further renames in files I haven't reviewed still need a look for shadowing or name collisions.